The question-picking code in PuzzleController keeps the chosen question index in a single-letter variable, `q`, and the star display in PuzzleButton takes a parameter named `s`. These names say little to a reader. I want both renamed to something descriptive so the random-question loop and SetStar are easier to follow, with behaviour unchanged.

In PuzzleController, the next question is drawn with Random.Range over questions.Count. The draw is retried up to 100 times while previousQuestions already contains it. The result is added to previousQuestions and passed to ShowQuestion through questions[q]. The logic is fine, but `q` hides what it holds, and the comment above the loop refers to it as questions[q]. I'll rename it to nextQuestion everywhere it appears, including the comment, so they still match. The same goes for PuzzleButton.SetStar: its parameter `s` becomes `count`, and the summary text that says "Shows s filled stars" changes with it.

This is a pure rename. Both names are local, a method variable and a parameter, so no callers or serialized fields are affected. Positional calls to SetStar keep working. Any named-argument call using `s:` would break, so that probably needs a quick search. The retry bound, the repeat fallback and the empty-list failure all stay exactly as they are, so existing tests should pass unchanged. No new test is needed beyond confirming the project still compiles.